On models that have no admin password, the configuration wizard still rejects input, because the hidden admin password box gets validated as if it were shown. Five-user models also misbehave: the extra user phone rows are not hidden correctly. The wizard should skip settings a model does not have, and show exactly as many phone rows as configured.

ValidateAdminPassword always parses textBox1 and shows panel15 when the parse fails, even when LoadParamsToWizard has hidden the box because the model has no admin password. In that case the empty hidden field fails the check and blocks the wizard. I'll return early with success when textBox1 is not visible, and hide panel15 at that point so a stale error from a previously loaded model doesn't linger. Checking Visible is the simplest signal, because it is exactly what LoadParamsToWizard sets for such models.

FilterUserTelNumbers loops up to numericUpDown1.Maximum. On a five-user model that maximum is lower than the number of listed boxes, so rows beyond it are never touched and can stay visible. The old comment also warns that a maximum above the box count would throw. Looping over telBox.Count instead covers every row, and each row past the current value gets hidden. This assumes labels and labels2 have the same length as telBox, which I still need to confirm. Tests should cover a five-user model, checking that the rows above five are hidden and that validation passes while the admin box is hidden.